The UniversalConnector source files have built up many using directives and aliases that nothing in them refers to anymore. They clutter the headers, blur which dependencies each file really has, and make namespace problems harder to spot. Strip them out, and keep the build and behaviour unchanged.

This file's header still imports a set of namespaces it probably no longer uses: ZenvoNor.ExternalConfiguration, ZenvoNor.JobManager, the Resolver namespaces (including MachineConfigurator, PlatformAccessor and Diagnostics), and the UniversalConnector Common, Authentication and Parameter namespaces. They seem to be leftovers from refactors that moved the code elsewhere. Several other files in the project carry the same kind of stale imports, including unused aliases such as Resource, ActionLog and ConnJobMgr. I want to clean them all up together rather than one file at a time.

In this file I keep the directives whose use I can still see or cannot rule out: ConfigurationManagement, Core, DataAccess and Model, plus the Machine, ServerDefinition and ServerGroup aliases. System.Reflection.Emit and System.DirectoryServices stay for now; whether they are still needed needs a separate look. I plan to go by compiler and IDE "unused using" analysis, not hand inspection, because an extension method or an attribute can quietly depend on a namespace. The test is simple: the project must build with no new errors, and the existing tests must still pass. Nothing at runtime should change.